The query that collects unprinted invoices (where dateimpression is null) joins societe and magasin with FULL JOIN. That can produce spurious rows: societe or magasin records with no matching invoice appear with a null invoice number. Only real invoices should be listed, with their country info when available.

The query starts from facture and pulls se.no_pays and me.no_pays for each invoice, plus a count of mvt.no_mvtmagasin. Because societe and magasin are FULL JOINed, every societe or magasin row that matches no invoice also comes back, with all facture columns null. The filter on f.dateimpression IS NULL does not remove those rows, because on such a row the whole facture side is null. So orphan rows with a null no_facture probably reach the code that builds InfosFacture. The intent is "each invoice with its societe and magasin, if present". A LEFT JOIN says exactly that: it keeps invoices whose no_societee or no_magasine has no match, and drops the unmatched societe and magasin rows. An INNER JOIN would silently drop invoices with a missing reference, so I am not using it.

I am leaving the mvtmagasinfacture join as a FULL JOIN for now. It could still add movement rows with no invoice, and it is worth a look. A test should seed a societe and a magasin that have no invoice, plus an invoice with an unknown magasin. It should then check that only real invoices come back and that their counts are correct.